Several operations behind the journal-entry (prima nota) screen are still unimplemented and just throw "not implemented". Registrations therefore cannot warn about a supplier document already entered, find a customer or supplier from a VAT number or tax code, or propose the last counter account used. The filtered registration list, the account balance, the last registration date, the document series of the year, looking up a registration by VAT protocol, and rewinding a VAT register's print status when a registration is cancelled all fail too. All of these need to work against the company's data.

Every one of these methods on CLDCGPRIN throws NotImplementedException("registrations"). AnnullaTabregb, CalcolaSaldoAttuale, ControllaNumdoc, ControllaSeriedoc, GetContoFromPiCf, GetDataGriFilt, GetLastDatReg, GetPrinotNRecord, RegIvaGetLastContropUsata and TrovaNumregFromNumprot all fail. Any screen path that reaches one of them breaks. That includes entering the header of a VAT registration, opening the filtered list and cancelling a registration. Nothing is wrong in the logic. It simply does not exist yet, so I need to write each method as a query over prinot, moviva, tabregb, tabnuma and anagra.

Each method is one statement through Execute, GetValue, OpenRecordset or OpenRecordsetIn, with @p placeholders for any values it passes. The alternative is loading rows and filtering in VB. That would pull whole journals into memory for what are counts, sums, maxima or single-row lookups. Doing the work in SQL keeps GetPrinotNRecord, CalcolaSaldoAttuale and GetLastDatReg to one scalar each. Optional filters go in as "(@p = 0 OR …)" or "(@p = '' OR …)" rather than as built-up SQL text. This keeps GetDataGriFilt a single fixed statement. strTipo other than "N" or "S" means both kinds of registration. A zero causal or account means no filter. A blank date string drops that bound. Since NTSCDate of a blank string is still passed, I pass both the trimmed text and the converted date.

Several edge cases follow from how the data is stored. A blank alphanumeric series is stored as a single space, so ControllaNumdoc and TrovaNumregFromNumprot map "" to " " before comparing. The duplicate check uses the year of the document date, falling back to the registration date on both sides when the document date is empty. It excludes the registration being edited, so re-saving it does not flag itself. The message it builds uses "|" around the values. That probably marks the parts to highlight, so I keep the same form as the other messages.

GetContoFromPiCf must not match every account with an empty VAT number, so each side only counts when its input is non-blank. The tax code compares case-insensitively. It returns the lowest matching account and puts the count in nNumconti, so the caller can tell when the choice is ambiguous. CalcolaSaldoAttuale adds the previous year only when bDoppioEsercizio is set, and COALESCE gives 0 for an unused account. GetLastDatReg returns whatever NTSCDate makes of a null maximum, which the doc comment gives as 01/01/1900.

AnnullaTabregb has to rewind only the registers this registration actually used, matched through moviva on register type and number. It touches them only when they are printed up to the registration or beyond. The rewind sets the last printed date to the registration date and the last printed number to lNumreg − 1. It also limits itself to tabregb rows for the year of the registration date. RegIvaGetLastContropUsata takes the latest registration whose first line is the customer/supplier with that causal, and returns its first non-zero account after row 1. GetDataGriFilt shows one row per registration, the line with the lowest pn_riga. It adds the account description as xx_conto, with the newest first and at most nMaxRow rows. It also creates the "PRINOT" table in dsOut if it is missing.

The doc comments need rewriting to say precisely what each method now returns. The tests should cover a few things. A document already registered for account 11001 must be refused when a new registration reuses it. Entering a VAT number in the header must resolve to the customer account. The list must return the first line with its account description and amount.